When the language is switched while the application is running, the already-open WinForms screens stay in the first language. Translating them again treats the earlier translation as the key and finds nothing for it. Screens should show the new language correctly after every switch.

A form is translated by swapping each control's Text, and each grid column's HeaderText, for the translation of that text. After the first pass the designer key is gone. A second pass after a language change looks up "Kunde" rather than "Customer", so nothing is found. My fix is to keep each control's or item's key beside it, in a ConditionalWeakTable keyed by the object, and to always translate from that stored key. I prefer this to reusing Tag, because Tag may already hold something else. I also prefer it to reloading the form, which throws away its state. The tricky case is code that sets a new text after translation. If the current text differs from the last translation I set, I take the current text as the new key. Empty text is passed through unchanged.

The test translates a form and a label to Danish, then to Swedish, and checks that both end up as "Kund". Callers of the old translation code probably need to move to FormTranslations, and that still needs a look.